A settings form in the MorePlugin area sets the icon draw mode on its combo boxes, buttons and the screen-image-size panel by writing the enum as `Controls.IconDrawTypeEnum.Both`. That short form only works while the name `Controls` happens to resolve to the shared controls library. New forms are being added to the plugin projects, and the name is now at risk of binding to something else, which breaks the build or the designer. I want this form to keep compiling and loading in the designer no matter what else is named `Controls`, with every control behaving exactly as it does today.

Each control's setup in this designer code assigns `IconDrawType` through a partial name, `Controls.IconDrawTypeEnum.Both`. The affected controls are the combo boxes from `cbbDeviceName` to `cbbAutoOk` and `cbbWeighPluginAIType`, plus `btnTest`, `btnWeighAISet` and `panelScreenImageSize`. The file sits in `ZalneVio.MorePlugin`, and the enum lives in `ZalneVio.Controls`. So the short form works only because C# walks outward through the enclosing namespaces and finds `ZalneVio.Controls` before anything else called `Controls`.

That lookup breaks easily. Inside a form or user control, `Controls` is also the name of the inherited child-collection property, the same one the other new designer files use with `cirContent.Controls.Add`. The plugin projects are also gaining new forms and control types. If anything named `Controls` becomes visible nearer than `ZalneVio.Controls`, whether a namespace, a nested type or a folder-based namespace under `ZalneVio.MorePlugin`, `Controls.IconDrawTypeEnum` either stops compiling or points somewhere unintended. I'd rather not rely on scope-resolution luck in generated code.

The fix I want is to fully qualify every occurrence as `ZalneVio.Controls.IconDrawTypeEnum.Both`. The same file already writes `System.Drawing.Color` and `System.Drawing.Point` in full. The new `BaseLearnForm` designer, also in `ZalneVio.MorePlugin`, writes `ZalneVio.Controls.IconDrawTypeEnum.Normal` in full too. So this matches the convention in this namespace. Another option is adding `using ZalneVio.Controls;` and writing the bare `IconDrawTypeEnum`, the way the new MemberPlugin forms do. But the designer regenerates this region and tends to emit qualified names itself. A using directive also imports every type from that namespace, which could bring in new collisions. Another option is `global::ZalneVio.Controls...`, which is the most robust, but it is noisier than the rest of the file, and a top-level namespace named `ZalneVio` is unlikely to be shadowed here. Full qualification from `ZalneVio` is the smallest change that removes the dependency on the ambiguous `Controls` name.

The value itself does not change. Every control still gets `Both`, and the surrounding properties stay untouched: `Icon = null`, `IconPoint` at the origin, and the same `Location`. So layout and rendering should be identical. One edge case needs care: every occurrence in the file must be converted. A single leftover short-form reference would still fail if the ambiguity appears, and the error would just move to that line. The file probably has more sections than the ones I'm editing, so I'll search it for any other `Controls.` prefix used as a type qualifier rather than as the collection property.

Beyond this file, other designer files in the MorePlugin project may use the same short form and will probably need the same treatment. I'll grep the project for `= Controls.` before calling this done. The new forms in the same set of changes already use qualified or imported names, so they shouldn't need changes.

For verification, there is little logic to unit-test. The key check is that the solution builds cleanly alongside the new forms. The next is that the form opens in the Visual Studio designer without errors, and that saving it from the designer doesn't bring the short form back. At runtime, a quick check, automated or by hand, should confirm that each of these controls still reports `IconDrawType` as `Both` after `InitializeComponent`, so nothing changed visually.